The OBD-II window tests do not click through the filter-set workflow the way a user does. Naming a set, saving the list to a file and loading it back are reached by calling the panel's internal methods directly. So a broken Save..., Save List As... or Load... button, or a broken dialog behind one, would still pass. Nothing checks that picking a sender ECU on the configuration tab is kept and that PID requests still work afterwards on the 29-bit truck. The connect tests also need to open this window the same way these tests do.

Today the filter-set test in the OBD-II window tests builds a set by calling addFilterSet with a name. It writes the file through writeFilterSets and reads it back through readFilterSets, all by reflection on the panel. Delete and Use already go through their click handlers. The odd mix means the name prompt and the save and open dialogs are never opened. Those steps are the ones a user actually goes through. A regression in the button handlers or in how they pass the dialog results on would go unnoticed.

I want the test to press the same buttons a user does. Save... opens a modal text editor. So the test has to wait for that form, type "OBD 11-bit" into its textBox and press okButton. Then it checks that the name lands in the first row of the sets grid. Save List As... and Load... open standard file dialogs, and the test answers them with the path under CanMain.DATA_FILE_DIR. The main-window editor tests already have a timer-based way to act on a modal form while a handler blocks. I would rather generalise that into a shared helper in the test environment, matched by a predicate, than copy it again here. The common dialog can be answered through the same helper. It types the path into the dialog's file name box and presses its open/save button, the way a user types a path and presses Save or Open. The editor tests' own helper then simply delegates to the shared one.

There are edge cases in driving modals from a timer. The handler blocks until the dialog closes, so any exception inside the act has to be captured and rethrown after the click returns, or it would be lost. If the act doesn't close the form, the helper must close it so the test can't hang. The match must pick a visible form only, since a hidden leftover would stop the timer early. Using the file dialog also means whatever checks it does on the typed path now run too. That is intended, but a bad path would probably fail there rather than inside the panel.

The first test opens the 11-bit car and asserts eight filters in the filter grid before fetching PIDs. The filter-set test asserts the same count of eight defaults. So this check is probably redundant here, and I am dropping it from the PID test to keep that test about PIDs.

For the configuration tab, I'll add a test that opens the window on "ISO 15765 29-bit truck" with 29-bit on. It selects "0x18da10f1 Engine" in the config panel's senderCB and asserts the combo's text kept that choice. It then clicks Get PIDs and waits for pidBox(obd, 0, 0x0C) to become enabled. That pins down two things: the chosen entry sticks, and a request still gets answers with a specific ECU chosen. ConfigPanel probably lives in the CanApp.DataMgmt namespace, so that using is needed here.

Finally, the connect tests are moving away from calling connect and disconnect through reflection toward opening the OBD-II window from the main form. They need the same open helper this class has. So open becomes internal rather than private, so the other test class can reuse it instead of copying the vehicle, protocol and speed setup.